In the clerk education screen (店員 → 店員教育), pressing decide to close a course's result balloon seems to start the selected course again and charge its medals a second time. Closing the result should only dismiss it, with the list waiting for the next choice and the medals paid once.

The education list (SubForm type 52) probably treats every decide the same way: it takes the selected course, starts it by setting educateNow_, and subtracts GetEducateMedal for it. Once the course finishes, educateDrawFukidashi_ is set and the result balloon is drawn. The decide the player presses to close that balloon most likely reaches the same handler, so the first course starts again and is paid again. I plan to make the handler check first whether a result balloon is showing. If it is, decide should only clear educateDrawFukidashi_ and leave educateNow_ at 0. It should not buy a course. I don't want to handle this by swallowing key input for some frames, because that depends on timing.

The test gives the shop 50 medals, opens the list, and reads the cost of course 0. One decide should leave 50 minus that cost. After 200 frames the balloon must be up. A second decide, followed by 60 frames, must leave the balloon closed, educateNow_ at 0, and the medal count unchanged.